The VersionDSN_Cahier enum is referred to by a mix of old names across the DSN code: DSN10_CT2024, DSN5_CT2020_1_P3V15, DSN_CT2017_V01, Revision11, V20240101, VERSION_4, P3V1, P20, P01 and others. The same threshold goes by different names in different files, so version checks are hard to read and hard to compare. Every comparison, assignment and mapping should use one consistent naming scheme based on the year-and-revision names (PxxVyy, plus PHASE1V1 for the first phase). DSN and PASRAU output must not change.

Today the helpers that build DSN signals decide what to emit by comparing a VersionDSN_Cahier against named members. In this file the January switchover case assigns DSN10_CT2024_4_P11V22. The child bereavement (DeuilEnfant) rules compare against DSN10_CT2024. The pregnancy rule in MotifArretASignaler uses DSN_CT2017_V01. The variable-data start signal and the single end-of-contract early return use DSN5_CT2020_1_P3V15. The special "201710" initial value for PASRAU is tied to DSN3_CT2018_V13_AO_2018_12_28. Other files name their thresholds differently again, with Revision11, V20201201, V20240101, _10_0_, V2020, VERSION_4, P3V1 and P20. A reader cannot tell which of these are the same threshold without opening the enum each time.

The fix is to settle on the PxxVyy names, which already drive the VersionDSN and VersionPASRAU mappings, and rewrite every reference to use them. Here that means P24V01 for the 2024 thresholds and the switchover assignment, P03V01 for the 2017 pregnancy rule, P20V01 for the CT2020 checks, and P18V01 for the PASRAU special case. I rename the references rather than adding more aliases or a lookup helper, because the code already compares enum values directly everywhere. More indirection would only hide the ordering these checks depend on.

The real risk is that a rename quietly changes behaviour. Each old name has to be checked against the enum to confirm it resolves to the same underlying value as its replacement. Otherwise a strict `<` or `==` moves by one revision. Several spots need a careful look. The switchover case used a name that mentions a specific sub-revision, P11V22, and now uses P24V01, which matters because that value probably flows into the emitted version. The nationality code has separate P3V1 and P3V2 checks that both become P03V01. Revision11 becomes P18V01 and V20150201 becomes P21V01, pairings that are not obvious from the names alone. If any pair turns out to differ in value, that has to be settled on purpose rather than slipped in as a rename.

Some things stay exactly as they are. The logic in MotifArretASignaler keeps its shape: the hard-coded isNormeCahierTechnique2017 flag is still true, so the second branch of its condition is still dead, and only the names change. The user-facing error text for child bereavement still says "CT2024 ou supérieur", which is still correct wording for users. The comment above the variable-data check still cites CT2020_1_P3V15. It could be reworded to match the new name, but it still describes the threshold correctly.

Beyond this file, every caller and mapping that uses the old names has to move at the same time. That includes the PASRAU and DSN conversion functions in both directions, where P20 becomes P20V01 and the P01 fallback becomes PHASE1V1. It also includes the desktop DADSU initialiser, which passes P02V01 only to satisfy the method signature. Once nothing refers to the old names, they can probably be marked obsolete or dropped, but only after a project-wide search.

Tests should fix the boundaries so that any shift in value shows up. MotifArretASignaler and the DeuilEnfant checks should behave the same just below and at P24V01. CreeSignalementAmorcageDonneesVariables should return null below P20V01 and produce a result at P20V01. The switchover case should produce the same cahier version as before. The PASRAU special case should still give "201710" for the version that maps to P18V01. Round-trips between VersionDSN, VersionPASRAU and VersionDSN_Cahier should be unchanged.